The ranged ability attack entry point in the GOAP action builder names its parameters `character` and `enemy`. The target is typed as `IAttackable`, which need not be a hostile character, so the name `enemy` misleads anyone reading or calling it. The parameters should be renamed to say who acts and what is targeted. The behaviour and the call signature's order and types must stay the same.

`AbilityRangeAttack` creates the `GOAP.AbilityRangeAttack` action. It adds an `EnemyOutOfAttackRangeCondition` built from the character's `RangedWeapon` and queues a stand-up precondition and a rotate precondition against the target. Then it registers the action through `AddAction`. None of that logic is wrong. The issue is naming: `enemy` implies hostility while the type only promises something attackable, and `character` does not say that this is the acting unit. I'm renaming them to `actor` and `targetAttackable`. That keeps the types, the order and the default `onComplete`, so positional callers are unaffected. Any caller using named arguments (`character:` or `enemy:`) would break, so I should search for those. This is part of a wider naming cleanup happening in other files as well.

Nearby methods such as `AbilityMeleeAttack` still use `character`/`enemy`. I'm leaving them for now to keep this change small, though they probably deserve the same treatment later for consistency. I'm not renaming the `EnemyOutOfAttackRangeCondition` type, because that would spread well beyond this method. No new test is needed. Existing tests for ranged ability attacks should pass unchanged, and the build should confirm that no named-argument callers remain.